The mounts panel no longer builds against the shared game code. It uses item kinds, mount action names, goods-use kinds and drawing parameters that the shared protocol and item libraries don't define, and it calls the catalog's fragment lookup with the wrong argument form. It also stores the player's riding, lock and refine requests but never hands them to the game controller, so those clicks never reach the server. The panel needs to compile again, and each button press should be delivered to the controller exactly once, the same way the other panels deliver theirs.

The panel draws a grid of mount cards, a ride or dismount button, forge and refine buttons, and a lock toggle for each trait line. Every button calls Request, which holds one pending action: it sets _hasRequest and stores the action, the selected mount and an option word. Nothing reads that back out. The controller has no way to collect the request, so the whole interaction is stranded inside the panel. On top of that, the panel refers to names that probably don't match the shared definitions: MountAction.Unmount, Mount, Lock and Roll, ItemKind.Mount, GoodsUseKind.Image, DrawCell parameters called locked, tagText and tint, and a ref argument to TryGetMountFragments.

The same problem appears in the pet, scripture and player-action code, which are also being moved onto the shared names such as Decline, Apply, PetFood.Normal, PetStage.Child and ItemKind.Goods for pet equipment. So I'll treat this as aligning the client with the vocabulary the shared code defines, and I won't add aliases on the shared side. Aliases would leave two names for every wire action, and the protocol enums are what the server decodes. The mount card cell becomes ItemKind.Goods, because the card is a goods item that the catalog maps to a mount sprite. The card map filters on GoodsUseKind.Mount. The buttons send Ride or Dismount, SetLocks and Refine. The DrawCell call passes clickable, emptyLabel and alpha. Those names still need checking against ItemView's actual signature, but clickable: true matches the pet panel passing true positionally, and alpha keeps the 0.35 dimming for mounts the player doesn't own.

For FragmentCost I switch to an out argument. The cost = 0 line before it is still needed: an out parameter must be assigned on every path, and that line assigns it when the catalog isn't loaded and the call short-circuits.

For hand-off I'll add TakeRequest, shaped like the scripture panel's. It copies out the action, mount and option, clears _hasRequest and returns whether a request was waiting. The stored fields stay as they are after the take, but the return value gates their use, so stale values don't matter. Only one request is held, so if there are two presses before the controller polls, the last one wins, as the comment on Request already says. The mount in the request is captured from _selected when Request is called, not when it is taken, so changing the selection afterwards can't redirect an action that is already queued.

The option word carries meaning that has to survive the rename. SetLocks sends the current lock bits as soon as a toggle changes. Refine sends the lock bits alone for the gold button and ORs in 256 for the gem button. Ride and Dismount send 0. The choice between them still depends on whether the selection is the active or ridden mount.

Still to do: the controller has to call TakeRequest each frame and send the mount intent. The code that builds that message needs the same renamed actions. The removed Wire using in the controller suggests the message code moved elsewhere, and I need to check that. Tests should pin down that TakeRequest returns true once with the stored action, mount and option, then false. They should also check that gem refine sets bit 256 on top of the locks, and that the card map keeps the first goods entry of kind Mount for each sprite.